The appointments list and its actions misbehave in three ways. First, physical therapy referrals get their event time from the ticket, falling back to the route date, as ordinary records do. They should be handled the way operations are. Second, when no booking channel is set for a diagnostics route, the user sees a warning that booking is impossible, yet booking goes ahead anyway with an invalid channel. It should stop after the warning. Third, the delete-reason dialog opened when deleting an entry is never disposed and should be released once it closes.

In the block that builds the event time text, the check reads "not ROUTE_TO_OPERATION, or is PHYSICAL_THERAPY_REFERRAL". That second part pulls physical therapy referrals into the ticket/route-date branch, which is the opposite of what is wanted. Referrals should be excluded just as operations are, so I turn the condition into "neither ROUTE_TO_OPERATION nor PHYSICAL_THERAPY_REFERRAL". Written as two negations, it excludes referrals whether or not that type derives from ROUTE_TO_OPERATION, so I don't need to check the hierarchy. Referrals then fall to whatever path operations use for strFiledTimeData, which still needs a look to confirm it gives sensible text for them. I also update the comment above the condition, so its note about midnight tickets being shown as a bare date now only describes the remaining records. A test should check that a referral no longer gets the ticket date. It should also check that an ordinary record with a 00:00 ticket still shows only "dd.MM.yyyy", and that one with no ticket falls back to RouteDate.

For diagnostics booking, GetChannel returning -1 currently only shows a warning, and the existing comment says outright that booking continues with -1. The message itself says booking is impossible, so I add a return right after the MessageBox and rewrite the comment to match. That way nothing is cloned or registered without a channel. A test should confirm that no entry is created and DoRegistry is not reached when the channel is -1.

The DeleteReasonForm is created and shown modally but never disposed. Wrapping it in a using statement around the existing ShowDialog check keeps the flow the same while releasing the form on every path, including Cancel.